The harness shield class doesn't build against the data-model enumerations as they are now named. It builds its designator and comment with a named `type:` argument and sets the iterator's depth with a lookup-depth name. The other harness objects are being brought onto the same current names, and the shield needs to compile alongside them.

In the constructor, SchDataHarnessShield creates its designator and comment sub-objects by passing `type:` as a named argument to the SchDataDesignator and SchDataParameter constructors. In the designator-uniqueness code it sets the SchDataIterator depth to TLookupDepth.eSingleLevel. The sibling harness classes are being moved to TLookupDepth names like eLookupFirstLevel and eLookupSheet and the e-prefixed TObjectId names like eParameter and eDesignator. That suggests eSingleLevel is probably not a current member. The named argument `type:` probably no longer matches the constructor's parameter name either, since the twist uses the same form and is being changed too.

I'm passing the object id positionally, as the twist does, rather than guessing the new parameter name. I'm swapping in eLookupFirstLevel because it keeps the single-level scan. The shield's filter on its own GetObjectID() and the "SH?" default designator stay as they are. A test should confirm the designator and comment carry the right ids and names. It should also check that duplicate detection still finds shields only at the first level of the document.